The mapping code that fills the report model from the calculation results refers to its two central objects through the cryptic field names fcd and fce. Nothing in those names says that one is the report project being filled and the other is the calculated building being read. A reader cannot easily tell source from target, and that makes the many flag-setting mappers for heating, DHW, cooling, ventilation, district heating and renewables hard to review. Please rename these across the Supplement3DataMapping partial class so that every mapper reads clearly. No behaviour may change.

Today every mapper in this file reads from fce and writes into fcd. mapHeating, mapDHW and mapCooling take BuildingCharacteristics from fcd.Building.Characteristics. They then loop over fce.UnitHeating, fce.CircuitHeatWater, fce.UnitDHW, fce.CircuitDHW, fce.UnitCooling, fce.UnitAC, fce.CircuitColdWater and fce.UnitCircuitInterrelation, and set boolean flags. mapVentilation walks fce.Zones and writes straight to fcd.Building.Characteristics. The district-heating mapper reads fce.FinalEnergyHs and calls fce.GetEnergySource. mapRenewables walks fce.UnitRenewable.Generators. The names give no hint of direction, and the direction is the main thing a reader needs to know in code that only copies and flags.

I want names that state the role: reportProject for the object being filled, and calculatedBuilding for the object holding the results. The doc comment on GetSupplement3Data already describes fcd as the report model and fce as the calculation results, so these names follow that description. I considered short forms like target/source or report/calc. Those still force a reader to remember which model is which, and these names are used in a long stretch of flag assignments. Explicit nouns pay off there.

This is a pure rename. Each comparison and condition stays as it is, including the fContribution < 1.0f check for shared circuits, the fVdot_mech_min_design < 0 split between standard and detailed-planning volume flows, the skipping of NoAC zones, and the fe.Q_f_in.fValue > 0.0 filter on energy sources. The accumulate-only flag behaviour is also unchanged, where mixed plants can set both flags of a pair. The comments in these mappers describe that behaviour, and they stay valid because the logic is untouched. I am not fixing anything the comments point out, such as the two identical heat-recovery checks on an AC unit. That would mix a semantic change into a rename.

The fields are declared on the partial class Supplement3DataMapping, so the rename has to reach every partial file at once or the build breaks. That means the electrical-system mappers (MapCHPUnit, MapBatteryStorage, MapSystemIntegration), the AC cooling energy balance mappers, and GetSupplement3Data itself, whose doc comment and inline comment name fcd and fce in prose. Those comments must be updated too, or they will refer to names that no longer exist. Other partial files beyond these probably use the fields as well, and I still need to search the whole class and the field declarations so nothing is left behind. The compiler will catch any code reference I miss, but not stale mentions in comments, so I will also grep comments for the old names.

I need to watch for one thing. A local variable or parameter could already be called reportProject or calculatedBuilding somewhere in the class, and it would shadow the renamed field without a compile error. GetSupplement3Data takes a parameter named building, which is distinct, but I should check the other methods before renaming.

For verification, compiling is the main guard. Beyond that, a regression test should run the full mapping on a calculated building with mixed heating generators, shared circuits, AC units with and without heat recovery, and a battery. It should compare the resulting report object, including every Characteristics flag and the electrical-system and AC balance fields, against the output produced before the rename. Identical output confirms the rename changed nothing.